The DomainKeys signing settings parser reads its text through its own buffer type and its own key/value reader. The rest of the mail code uses a different byte pointer and a shared lookup routine. Keeping two parallel readers means key matching, BOM handling and the treatment of missing or empty values can drift apart. The parser should use the same byte-pointer and lookup path as the rest of the library. Its observable results must stay the same: the same selector, domain, certificate, method, part and length settings for the same input, regardless of the order of entries.

Today `DKSign.Parse` casts the incoming string to a `ByteBuffer` and skips a UTF-8 byte order mark by checking the first three bytes with `GetByte`. It then calls `ConfigReader.ReadValue` once per key. Each key name is built with `string.Format` from a fixed prefix such as "dk_s", "PFXPath" or "RSAType" plus the caller's suffix. All these calls share the same `position` and `length` variables by reference. The results go straight onto the `DKSign` object, except for `SignPart` and `SignLength`, which go through their own conversion.

The need is consolidation. This parser is probably one of the last places that depends on `ByteBuffer` and `ConfigReader`, while the mail code already has a byte pointer type and a header lookup in `MailHelper`. I want one lookup implementation to maintain. Otherwise a fix to key matching in one place may silently not apply here. I am keeping the method's shape and swapping only the buffer type and the lookup call. Rewriting the parser around a dictionary or a line splitter would change behaviour in ways the existing comments don't account for.

Several details have to survive the switch. The BOM check uses `Length > 3`, strictly greater, so the pointer type needs a `Length`, an indexed peek, an explicit conversion from `string` and an `operator +` with an int that advances past the mark. I still need to confirm `BytePointer` offers all of these, or add them.

`method` starts as "nofws", and the comment relies on a missing key leaving that value alone. So `MailHelper.FindHeader` must not overwrite its ref string with an empty string when the key is absent, and I need to check that. The comment on `RSAType` says lookup is by key name and order should not matter. Because `position` and `length` are threaded through every call, I have to confirm `FindHeader` searches from the start of the buffer each time rather than resuming after the previous match. Otherwise reading `RSAType` last would miss it when it appears early in the text.

Suffix handling is another risk. If the lookup matches on a prefix, "dk_s" with an empty suffix could pick up a "dk_s1" line. I want to know how `FindHeader` delimits a key before relying on it. The `SignPart` and `SignLength` conversions stay as they are: a positive integer turns partial signing on, and anything missing, empty or non-numeric gives false. An unparsable length falls back to 0, while negative numbers are kept. Beyond this file, the remaining callers of `ConfigReader.ReadValue` and `ByteBuffer` need a look before either can be retired.

Tests should pin down these points:
- A leading BOM is skipped and the first key is still found.
- Entries in reverse order parse to the same object.
- A text without a `method` key yields "nofws".
- `SignPart` values "1", "0", "-3" and absent give true, false, false, false.
- `SignLength` of "abc" gives 0, and "-5" stays -5.
- With suffix "1", only the suffixed keys are read, and with an empty suffix, suffixed keys are not picked up.
- Each certificate field (`PfxPath`, `PfxPassword`, `CertStore`, `CertStoreName`, `CertSubjectName`) round-trips unchanged, including values that contain spaces.